The input handler's OnUpdate checks whether the current platform is Windows in five places, and each check casts both sides of the enum comparison to int. The casts add noise, hide that two platform values are being compared, and invite mistakes if the enum ever changes. I want these platform checks to read as plain comparisons between platform values, with touch and mouse input behaving exactly as today: mouse presses and positions count only on Windows, touches everywhere.

In OnUpdate, the code decides whether a press is happening by checking UnityEngine.Input.touchCount, or, when the platform is Windows, UnityEngine.Input.GetMouseButton(0). When there are no touches, it reads posx/posy, and later posx1/posy1, from the mouse position, but only if GmDefine.TARGET_PRATFORM equals GmDefine.PRATFORM.WINDOWS. Otherwise it reads the first touch's position. Every one of these platform checks writes (int)GmDefine.TARGET_PRATFORM == (int)GmDefine.PRATFORM.WINDOWS. The casts carry no meaning of their own; they just turn two enum-typed values into integers before comparing them.

I plan to drop the casts and compare the enum values directly. That works only if TARGET_PRATFORM is declared with the PRATFORM enum type, which I believe it is, since nothing else needs to change for the comparison to compile. If it turned out to be an int constant, the direct comparison would fail to build, so I'll confirm its declaration in GmDefine first. I'm not adding a helper such as an IsWindows property. With only five sites in one method, a direct comparison is clear enough, and a helper would mean touching GmDefine for no real gain. Keeping the enum comparison also lets the compiler reject accidental comparisons against an unrelated enum or a bare number, which the int casts quietly allowed.

Behaviour must stay the same. The enum's underlying values compare the same way with or without the cast. A test should pin down that on Windows a held left mouse button with no touches starts a press and its position feeds posx, posy, posx1 and posy1. On other platforms the mouse must be ignored, leaving those values at their defaults, while touches still drive everything through touches[0].